The RemoveSuppliesEggsFromSupplier migration has its attribute but an empty body, so applying it never drops the SuppliesEggs column from Suppliers, and rolling back restores nothing. It should drop the column on the way up and recreate it on the way down.

Right now RemoveSuppliesEggsFromSupplier is an empty partial class. It carries the Migration attribute "20250516012805_RemoveSuppliesEggsFromSupplier", so the tools list it and record it as applied. But neither Up nor Down is overridden, so applying it does nothing and the SuppliesEggs column stays in the Suppliers table. Several sibling migrations have the same empty body and are being filled in alongside this one. I could hand-write raw SQL through migrationBuilder.Sql, but DropColumn and AddColumn are simpler and match what the scaffolder emits for the other migrations.

For Down, the column has to be recreated as a non-nullable bit. Existing supplier rows need a value, so I give it a default of false. The original per-supplier values are lost once the column is dropped, so the rollback can only restore the column itself, not its data. A test should check that Up generates "ALTER TABLE [Suppliers] DROP COLUMN [SuppliesEggs];". It should also check that Down generates an ADD of SuppliesEggs as bit NOT NULL with a default of CAST(0 AS bit).